When a call to the server gets no answer within the inactivity timeout, the client reconnects and silently repeats the same call. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the changes, so retrying can apply them twice. The wanted behaviour: after a timeout, reconnect so later calls still work, but do not resend the request. Report the timeout to the caller as an error.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again on the new connection. A timeout only tells me the response never arrived. It does not tell me the request was never processed, so an INSERT or an update package can end up applied twice. I keep the InicializaServer call, because a later call has to find a working connection. I replace the resend with a COMException that carries the exception's type name plus Message, the same way the generic catch reports errors. The caller then sees "El tiempo de inactividad ha sido superado" and can decide for itself whether to retry. Retrying only read-only calls would need the client to know which statements are reads, and it can't know that reliably.

The test needs a response that gets lost while the request still reaches the server. For that I need a proxy on the service port that forwards traffic both ways and can stop passing replies on connections already open. With it, the test pins down three things. A concurrent AS_ApplyUpdates on "dspDemora" and an EjecutarSQL "INSERT D" both throw with the timeout message. Neither call is retried. A following "SELECT 3" returns 0 over the reconnected link.